The double slip switch class keeps its two flank-protection flags under the names _flankenschutzCab and _flankenschutzCcd. Those names suggest a "C" prefix and a "CAB" or "CCD" combination that does not exist. In fact each flag simply belongs to one half of the switch, AB or CD, and decides whether that half's lock indicator blinks or shows green. The names should say plainly which half they govern, to match _umstellenGesperrtAb and _umstellenGesperrtCd beside them. This is a naming cleanup only, and switch behaviour must stay exactly the same.

DKWeiche has four private booleans for its two halves. Two of them, _umstellenGesperrtAb and _umstellenGesperrtCd, are named by half. The other two, _flankenschutzCab and _flankenschutzCcd, carry an unexplained extra C. The first is set by SetFlankenschutz and the second by SetFlankenschutzCD. In the BlinkTimer tick handler, each flag being false lets its lock indicator toggle visibility: _verschlussmelderA for the AB flag and _verschlussmelderC for the CD flag. In the redraw logic, each flag being true turns its indicator's stroke green, but only while the status is Frei, FahrstrasseUnverschlossen or Unbekannt. Either indicator is also green on a locked or unlocked route whatever the flag says.

The stray C is confusing, especially since the comment above the CD colour rule stresses that the CD half depends only on its own flag and never on the AB flag. A reader seeing "Cab" could fairly wonder whether C is involved in the AB half. I rename the fields _flankenschutzAb and _flankenschutzCd so they line up with the _umstellenGesperrt pair, and I update that comment to name the new field. I am not renaming the public methods, because callers elsewhere probably use SetFlankenschutz and SetFlankenschutzCD. Renaming them would widen the change beyond this file for little gain. The Debug.WriteLine text "SetFlankenschutzCAB" also stays as it is, since someone may grep logs for it.

The fields are private, so every use sits in this class: the field declaration, the two checks in the blink handler, the two colour conditions, and the two setters. Nothing outside needs to change. The compiler will flag any use I miss. The one real risk is swapping the pair by accident, wiring the AB flag to _verschlussmelderC or the reverse. So I keep the Ab name paired with A and the Cd name paired with C everywhere.

Since behaviour should not change, a test should pin the existing mapping. Calling SetFlankenschutz(true) stops indicator A from blinking and turns it green while the switch is Frei, and leaves C alone. SetFlankenschutzCD(true) does the same for C only. With the status occupied, flank protection alone does not produce green.